This user control file in Applicazione.UserControls.V7 carries using directives for namespaces it no longer draws on. They add clutter, hide the file's real dependencies and tie it to projects it does not need. Only the imports the file actually uses should remain.

The file still imports Solrozo.TEControl.Classes and its TypedLists sub-namespace, plus WindData.Exceptions, CalcoloFulmini, Solrozo.Stampa.Print and CablaggioConfinamento. As far as I can tell, nothing in the file uses a type from any of them. Dead imports like these make the dependency surface look wider than it is. They can also keep references to assemblies such as CalcoloFulmini or CablaggioConfinamento alive for no reason. I keep the directives that are still in use, such as the DevExpress namespaces, System.Drawing.Printing, System.Net.Http and Solrozo.Base.Interfaces. I am not rewriting any logic, only trimming the header.

The risk is a namespace that supplies an extension method or a type that is only reached by a simple name, so dropping it would break the build. The compiler is the real check, and the project has to build cleanly once these directives are gone. Other files in the same cleanup make similar trims, and some also change behaviour in a few places. Those need their own review. This file needs no behavioural test, only a successful build.